The test base cannot drive a screen that reads from the workstation's scale. The connected core has no workstation set, so scales configured per workstation are never found, and the tests have no way to press a form's buttons as a user would. The goal is to test the pallet gross-weight screen end to end against a TCP scale.

Today the Base setup authenticates as ADMIN, builds the __Core over the __Conexion and connects to company EMP1. It never sets Core.Puesto, so anything that looks up TB_BASCULAS by workstation probably finds nothing. The new pallet-weighing test inserts a scale row for Puesto '001', so I set Core.Puesto to "001" right after ConectarEmpresa. That mirrors what the application's start sets for the machine's row in S_Puestos. The other tests share this setup, so whether a non-empty Puesto changes their behaviour still needs a look.

XF_PesoBrutoPalet does its work in the Click handlers of BPesoBruto and BAceptar. Llamar can only reach private methods by name, which means guessing handler names. A Clic helper that invokes the protected OnClick on Control through reflection fires the Click event exactly as the mouse does. A short Pausa(50) afterward lets the form settle before the test reads it. The test then pins down three things: the read weight of 512.4 lands in TPesoBruto with no dialogs shown, accepting returns OK, and the record gets the new gross and a tare of 37.